The PDF printing routines give callers no way to know whether the content was actually drawn: errors are logged and swallowed. Product printing now shares this printing base and must be able to report failure. The Evremex printout has to fit that updated contract.

Today ImpressionEvremex overrides ImprimerFichierPDF as a Sub. It runs the drawing inside a Try and hands any exception to Logger.ErrorMessage without rethrowing it. A caller therefore gets no signal at all: a failed print looks exactly like a successful one. The shared base IImpression is moving to a MustOverride ImprimerFichierPDF that returns a Boolean, so that a subclass like ImpessionProduit can tell Imprimer whether anything was produced. Once the base signature changes, every override has to follow or the project will not build. That includes ListeEleveur, DetailRation, Epuisette, Etape45, ITK, Rationnement and this class.

I prefer a return value to rethrowing. The catch-and-log behaviour is deliberate, so that whatever was already drawn stays in the document. A separate status field would be easier to forget.

The edge case that worries me is that a VB Function with no explicit Return yields False. Unless the body sets a result, a successful Evremex print would read as a failure. I still need to look at how the body and the caller in Imprimer use it. A test should check that a normal print reports success and that a logged exception reports failure.